In the `Servers` test fixture, the configuration written under the temporary `config` directory is not picked up, probably because the directory does not exist when the fixture starts. The app under test needs to read and write config inside the test's own temp directory, keeping tests isolated from the real user configuration.

Today the `Servers` constructor points `XDG_CONFIG_HOME` at `_dir/config`, but nothing creates that folder. On Linux, .NET's `ApplicationData` special folder returns `XDG_CONFIG_HOME` only when that directory already exists; otherwise it quietly returns an empty string. So whatever reads config through `ApplicationData` probably gets an empty path instead of the test's temp tree. I should still check that the config code under test actually goes through `ApplicationData`.

The fix is to create the directory before setting the variable and to use the resulting `FullName`, so the value is an absolute path. I could create it on a separate line, but doing both in one expression ties the "must exist" requirement to the variable, and a short comment explains why the order matters. The `www` directory and the `htpasswd` file setup stay as they are. A test should assert that `Environment.GetFolderPath(SpecialFolder.ApplicationData)` resolves under `_dir` once the fixture is constructed.